The code that draws the category labels along the x axis is hard to read because it is full of casts that do nothing. Every integer value is cast to int again and then to float before being assigned to the label rectangle. I'd like it tidied to match the other chart-drawing code being cleaned up. The drawn output must stay pixel-for-pixel the same.

The method splits the axis into n equal parts. It centres label i in part i, then draws a silver grid line from ChartTop down to a point one eighth of the way from ChartBottom to Height. The rectangle's Y, Height and Width are computed in integer arithmetic, with ChartBottom and ChartWidth truncated to int. The result is wrapped in an explicit float cast. Height is also cast to int, which only makes sense if it is not already an int. I'll check its type first. If Height is an int, that cast is noise and can go. If it is a float, dropping the cast would turn the divisions by 4 and 8 into float division and move the labels and grid lines. Assigning an int to a RectangleF field converts implicitly, so the outer float casts can go too.

I'll keep the casts on ChartBottom and ChartWidth, because those are probably floating point and the truncation matters for the result. The same tidy-up is going into the numeric x and y axis code and the arrow helper, so the style stays consistent. A test should render a chart with a known size and n, and check that every label rectangle and grid line position is the same as before.